Two small spots in the selling-price margins plugin are noisier than they need to be. The row TextBox name interpolation calls ToString() when it doesn't need to, and EditSettings declares oSettings as null far from where it is first used. Tidy both without changing behaviour.

When the row TextBox is built, its Name comes from an interpolated string that calls RowNumber.ToString() inside the braces. Interpolation already formats the value, so the explicit call is redundant. I'm leaving the Text property as RowNumber.ToString(), because that is a plain assignment and the conversion is needed there. In EditSettings, oSettings is declared and set to null before the event args are built and RaiseSettingAction runs, yet it is only assigned inside the check that SettingValue is not null.

I'll drop the early declaration and use a local var declared where DeserializeFromXML is called. That scopes it to the block that uses it. The rest of the method, including the Cancel handling described in the comment, probably only reads oSettings inside that block, and the compiler will flag it if not. Neither edit should change behaviour. The existing tests should still pass: the generated control names keep the same format, and the settings get/deserialize path stays as it is.